The exploding zombie script is hard to read because nearly every condition and switch value is wrapped in casts that do nothing. Examples are integer values cast to System.Int32 before comparing them with integer literals, comparisons wrapped in System.Boolean casts, and a bool flag passed through System.Convert.ToBoolean. This noise hides the tuning tables for life and speed and the hit and kill rules. I want these expressions written plainly, with no change to how the zombie spawns, moves, takes damage or pays out. The sibling zombie and effect scripts should get the same cleanup.

Start sets life and move from two nested switches. The outer one is on prefs.stagetype, for values 0 to 3. Each inner one is on prefs.survivallvl, for values 1 to 9. Both are written as a while(true) that runs once and leaves through a break in each branch. Every selector is cast with (System.Int32) when it is assigned, and cast again when it is compared, and each literal gets the same wrapping. Update and the trigger handler have the same pattern for booleans. The y-position checks, the tag comparisons against "Player", "bullet" and "explode", and the life > 0 and life <= 0 tests are all wrapped in ((System.Boolean)(...)). zwalk goes through System.Convert.ToBoolean.

None of these casts changes a value. A comparison already yields a bool, so casting it to bool is the identity. Casting an int to Int32 is also the identity. Because of the extra parentheses, the table of life bases and speed ranges is harder to check by eye, and that table is the part someone will want to tune. So the work is purely about readability. I plan to strip the casts and keep every expression's meaning exactly as it is.

I am deliberately not turning the while(true) blocks into real switch statements, and I am not folding the repeated per-level branches into a formula. The per-level numbers are irregular. Stagetype 1 shares base 5 across levels 4 and 5, and stagetype 2 uses 15, 16, 17 and then 20. A formula would have to encode those exceptions, and a structural rewrite would make review far harder than a cast-only edit. I am also leaving prefs.deathcontinue == true alone. It is redundant, but it is not a cast, and I want this pass limited to one kind of change.

The edge case to check is types. `System.Int32 _switch0 = prefs.stagetype;` only compiles if stagetype, survivallvl and the other selectors are int or implicitly convertible to int. `if (zwalk)` only compiles if zwalk is declared as bool. Convert.ToBoolean would have accepted an int or a string, so I still need to look at the field declarations. If one of them is not a bool, the compiler will tell me. In that case I would change the test to an explicit comparison rather than keep the conversion call. The mixed literal in Random.Range(0.3f, 1) stays as it is. With a float first argument, C# overload resolution should pick the float overload.

The same cleanup belongs in fatzombie's storynum switches and plvl checks. It also belongs in ezexplode and ezdead. There, the calldead test loses its Convert.ToBoolean call, and pos.z = newZ = depth drops an Int32-to-Int32 cast that depends on the implicit int-to-float conversion anyway. Other scripts in the project probably contain the same pattern, so it is worth searching for System.Boolean and System.Int32 casts before calling this done.

Since no behavior should change, a test should pin down the current outputs. For each stagetype and survivallvl pair, it should check that life equals the expected base plus plvl, and plus survivallvl from level 3 on. It should check that move falls inside the stated range for that level. For unlisted values it should check that life and move keep whatever they held before Start. In Update, it should cover destruction when deathcontinue is set, upward movement below y 5, and the gold and kill accounting at y 4.5. The trigger paths need the same coverage: bullet damage, bullet kill, Player contact and explode. A clean compile of the edited scripts is itself a useful check, because it proves the declared types match what the simplified expressions assume.